Rolling back a transaction on an NHibernate-backed repository currently does nothing. The shadow copies created during the transaction stay in the database, and the original rows stay locked to the transaction. A rollback should discard the transaction's shadow copies and release the locks on the originals, so those entities can be used again.

Right now Rollback just returns a completed task. Commit is not like that: it goes through DomainTransactionHelper.Commit together with GetByLockTransaction, OnUpdateLocked and Session.DeleteAsync. So anything locked under Context.TransactionId stays locked after a rollback, and the shadow rows are left orphaned. The rollback needs to look at the same set of entities Commit works on, which means calling GetByLockTransaction with the current transaction id and handling each entity itself.

For each entity I cast to INhTransactionalDomain. If LockTransactionShadowCopy, compared case-insensitively through ToUpper, equals ShadowCopyFlags.YES, the entity is a shadow copy, so I delete it. Otherwise it is an original, so I clear LockTransactionId, LockTransactionDate and LockTransactionDomainId and update it. A null flag has to count as "original", which the null-conditional call gives me. The method becomes async. A test should lock an entity, create its shadow copy, roll back, and then check that the copy is gone and the original's three lock fields are null.